The main player form no longer builds against the reworked player and shared library. The playback states and card models have been renamed. Several namespaces and components it still imports are gone or no longer used. The form should compile again and behave as before. With no movie ready, Setting stays usable, the cut, snapshot and full-screen buttons are off, and the title and date label show their defaults. While playing or paused, the buttons follow the dealer-mode rules. On the model that shows the plain title, the title stays the default.

Today the form switches on playMoviePanel.PlayStatus using CommonConst.PlayStatus.STATUS_STOP, STATUS_PLAY, STATUS_PAUSE and STATUS_SEEK. STATUS_STOP enables btnSetting and disables btnCut, btnSnapShot and btnFullScreen. The other three share one branch that depends on mDealerMode. UpdateDateTimeLabel and UpdateFormTitle both treat STATUS_STOP as "nothing loaded" and reset the label or the title to CommonConst.FMT_FORM_TITLE_DEFAULT. Both compare VersionInfo.dalvadexModel against CommonConst.DALVADEXModel.DALVADEX_TYPE_4 to pick the "４" branch.

The reworked player panel now reports only NotReady, Play and Pause. The seek state is gone, probably because seeking no longer surfaces as a separate status. The card model formerly called DALVADEX_TYPE_4 is now DALVADEXModel.DALVADEX22, which is also the model the new test helper TestCard.Open sets before opening a card. DataLibrary.CommonConst is referenced as a type whose members the form wants to use, so I import it with using static rather than as a namespace, and write DALVADEXModel.DALVADEX22 unqualified. The remaining CommonConst.PlayStatus and CommonConst.FMT_FORM_TITLE_DEFAULT references probably resolve through SportsDriveRecorder.Const. I still need to confirm that nothing there becomes ambiguous once the static import is in place.

I map the states one to one rather than adding translation or compatibility aliases. NotReady takes the old stop meaning in all three places. Play and Pause keep the shared branch, and the seek case simply goes away. Keeping old names alive as aliases would only hide the new vocabulary and let stale states linger. I also drop the using directives this form no longer needs: the top-level DataLibrary, MemoryCard, Movie.Types, PlayControl, Setting, Log, the code-pack dialogs, DirectX.Capture, Test.Types and the static import of Map. Some of these may no longer exist after the rework, and the rest are dead weight. I need to recheck the rest of this file for any other use of those namespaces, for example a Map nested type reached through the old static import, or a dialog or logger type.

The edge case is the vanished seek state. Whatever the panel does while seeking now has to report Play or Pause, or the buttons would fall to whatever the switch does for unmatched values. I should check whether there is a default branch and what it leaves enabled. The model comparisons cast both sides to int, so they still compare underlying values. That holds only if DALVADEX22 carries the value DALVADEX_TYPE_4 had, or if VersionInfo.dalvadexModel is now the same enum type. I should confirm which.

A test should pin down a few things. With the panel NotReady, Setting is enabled, cut, snapshot and full screen are disabled, and the title equals FMT_FORM_TITLE_DEFAULT. Under Play and under Pause, the button states follow mDealerMode. With VersionInfo.dalvadexModel set to DALVADEX22 and a movie playing, the title stays the default. The shared UI-thread helper can run these on the form's thread.